A switch given with no value currently reads as one empty value, so a bare "-other" looks present to anyone checking for values. The argument parser should treat such a switch like an absent one and report no values, so that presence means actually supplied values.

Today the indexer on Arguments looks the lowered name up in mSwitches. When the switch was seen but collected nothing, it returns an array holding a single string.Empty. That makes "-other" count as present, and the class summary documents this as intended. I want the indexer to return exactly the collected values, so a valueless switch yields an empty sequence just like a missing one. The summary and the indexer's doc comment need rewording to match.

The catch is callers that relied on a bare flag. The uninstall command is the obvious one: "-uninstall" alone would now read as empty. So the uninstall command format has to carry a value, "true", and its doc should say the switch only counts with a value. Other flag-style callers probably need a look too. Tests should pin down three cases: an absent switch is empty, a switch followed directly by another switch is empty, and a switch at the very end of the arguments is empty. The quoted-folder test also needs a value on its uninstall switch.